The element classes' GetEntryVersion overrides use PDFVersion.Unknown to mean "no version for this entry". The rest of the library uses PDFVersion.None for that. Every override, RichMediaExecuteActionElement included, should use the same "no version" value. Then base-class fall-through works, and unmatched entries report it consistently.

Right now RichMediaExecuteActionElement.GetEntryVersion calls the base ActionElement version and returns its result unless it equals PDFVersion.Unknown. It then checks four entry names obtained through am.bkj, a helper whose purpose is unclear, and returns PDF17Extension3 for each. Anything else returns Unknown. If the base class and callers now treat PDFVersion.None as "not set", the guard goes wrong. A base result of None would look like a real version, get returned early, and hide the four extension entries. Unmatched entries would also come back as Unknown where callers probably expect None.

The fix is to use None in both the guard and the final return. It has to be applied to every override in the same chain, or one hop would break fall-through. Several sibling element classes need the identical edit, and the remaining files still need checking. Some comments still say "Unknown" and probably need rewording. A test should pin three cases: an entry the base reports keeps the base's version, each of the four names yields PDF17Extension3, and an unlisted name yields None.